The seven-day store items show the wrong things. When an item is refreshed with new sale data on the same day, it keeps showing the old item. The regular price label shows the discount value instead of the actual price. The "percent off" tag comes out wrong, often as 100% off. Each item should reflect its current data, real price and correct percentage off.

Right now `SetData` returns early whenever `_day == day`. It calls `CheckStatus()` and silently drops the incoming `SaleItemData`, so `_data` stays stale. I want the shortcut to apply only when both the day and the data are unchanged. Any other case should fall through to the full rebuild. The `_data == data` check is probably reference equality unless `SaleItemData` overrides it. That is fine here: a new object simply rebuilds, and the only cost is some extra work. I also update the doc comment to match. In the price setup, `normalPrice` and `price` are both assigned `_data.Discount.ToString()`. That is plainly a wrong field, and it should be `_data.Price`. `discountPrice` still shows `NowPrice`.

The percentage tag computes `Price / Discount * 100`. Besides the integer-division trap the old comment warns about, the ratio is inverted. `Discount` appears to be the share of the price that is paid, because the code takes `100 - x` as the "off" figure. So I use `Mathf.CeilToInt(_data.Discount * 100)` and keep the subtraction and the `Discount > 0` guard. I should confirm that `Discount` is a fractional type, since an integer value would make this meaningless. Tests should check three things: a same-day call with different data updates the labels, the normal price shows `Price`, and a discount of 0.8 yields "20" off.